The admin API controllers catch `HttpRequestException` from downstream calls and try to pass its status code on to the client. These exceptions often carry no status code at all, for example when the connection fails before any response arrives. In that case the controllers build a response with a status of 0. That is not a valid HTTP status, and the client probably gets a broken or confusing error. When no upstream status is known, the API should answer with a proper 500 Internal Server Error. Known upstream codes should still pass through unchanged.

Every `HttpRequestException` catch block in this controller returns `StatusCode(Convert.ToInt32(ex.StatusCode), JsonResponseHandler.JsonError(ex))`. `ex.StatusCode` is a nullable `HttpStatusCode`. It is probably only set when the exception comes from an actual response, for instance via `EnsureSuccessStatusCode`. Failures such as DNS errors, refused connections or TLS problems leave it null. `Convert.ToInt32` turns that null into 0 without complaint, so the response ends up with status 0. The server then probably rejects it, or the caller receives an error that says nothing useful.

My fix is to coalesce the nullable to `HttpStatusCode.InternalServerError` before converting. When a status code is present it still passes through exactly as before. Only the null case changes, and it now becomes 500. I'm writing the coalesce inline rather than adding a shared helper. The same pattern appears in every controller with this catch block, and they should all get the identical one-line fix so nothing drifts. That means adding `using System.Net` here and in each of the other controllers. I'll search the project for any remaining `Convert.ToInt32(...StatusCode)` calls that don't coalesce.

I'm leaving the general `Exception` catch blocks, the logging and the `JsonError` body as they are. A test should make a downstream call throw an `HttpRequestException` with no status code and assert that the response is 500 with the JSON error body. A second test should throw one that carries a status, such as 404, and assert that 404 is still returned.